Several UI items in the world screens show no text. The assault start-time options have no time names, and a member row in the assault party shows no troop count. Players can't tell these options and members apart. Every item should show its label, and tests should fail if a label is missing again.

The world tests already open SelectAssaultStartTimePanel, count the three AssaultStartTimeItem timers, and click one to check IsActive. They never look at what each tile displays, so an empty TimeName passes. In the same way, the assault party test opens a member row and removes the member, but it never reads the troop figure on the AssaultPartyUnitInfo inside that row. The probable cause is that these views fill their labels from data the tests never check. That fix lives in the UI classes and needs a look there. The quest and mail tests are getting similar label checks alongside this.

For the timers I want to assert that every tile's TimeName is non-empty rather than match exact strings. The names probably depend on server configuration or localisation. For the party row the fixture's value is known, so I pin TroopsCount to "x2". That also covers the "x" prefix format. I read it after rows[1].Click(), because the opened row is what shows the details, and before the member is removed.